Several things go wrong in a PVE match. A drag far too short to aim still fires an arrow and uses up the player's turn; it should count as a tap and the turn should stay. When a weapon is taken out, it does not show in the hand. A tap to split an arrow in flight is sometimes missed, depending on frame timing. An enemy arrow stopped by a shield plays the ground-hit effect and stays on the field as a landed arrow, though the turn should simply pass back. Each of these should be fixed and covered by a PVE test.

In the controller, WhenPointMove stores the direction before it checks the drag length. The comment says so: even a short drag counts as a real drag in PointUp. A pull under 100 pixels is ignored for aiming, but its release still shoots. I will clear curDirection on that early return so PointUp sees a tap. AutoRotate feeds a unit direction scaled by 100, which sits right at the threshold. A direction that rounds a little short would now be dropped, so I will scale it by 200. In the test, a pull from (600,400) to (560,370) is 50 pixels. After release, curArrow must be null and the round text must still read "你的回合".

The arrow reads Input.GetMouseButtonDown(0) inside FixedUpdate. A button press is down for only one frame, and when that frame runs no physics step, the split never happens. I will read the click in Update and leave the rotation and movement in FixedUpdate, guarded by the same flyAble and loading checks. To pin this down, the test sets Time.fixedDeltaTime to 0.1 so a single frame runs no step, presses once, and restores 0.02 in a finally block. It then expects the split copy "Weapon4(Clone)(Clone)" to exist. Before that, the test calls ChangeWeapon(4) and checks that the hand's weapon object is active. The state changes in that callback hide weaponPos_T, so I will show it again after PlayOneAnim.

For the shield, the ground branch of the collision code plays the hit sound, creates hit_land, and, in PVE and PVP scenes, calls AddGroundArrow for every non-player hit. I will skip all of that when the collider carries the "Sheild" tag. The tag name is spelled that way, and I must match it exactly. The end-of-turn logic after that branch must still run, so the turn passes on. In the test, UseSkill(4) on the left rig probably raises the shield (hudun_1). The player shoots the computer, and the computer's arrow is then forced into the shield collider. After that, no "hit_land(Clone)" should exist and the round text should return to "你的回合".

While I am in that collision path, an explosive weapon gets collected twice: once by UseExplodeSkill and again by the common CollectWeapon call. I will guard the common call on myType so Skill_Explode is not collected again. Both tests end by returning to the hall and waiting for the name and overlay, as the existing tests do.